The weapon scripts pass collision layer masks to `JudgeMove` and to the ground-check raycasts as bare integers, 147464 and 151560. These numbers are copied across many weapons, including guitar, the submachine gun, the grenade, Dachang and the tachi sword. Nothing says what they mean. If a physics layer is added, renamed or reordered, every copy has to be found and fixed by hand, and a missed one quietly breaks grounding or movement for that weapon.

I want each mask defined once, under a name that says what it is for, and every weapon to use that name. In-game behaviour must not change.

In guitar, the literal 147464 is used in four places: the rush and rushback animation events pass it to `GameCenter.instance.Player.JudgeMove`, and `JudgeIsGround` passes it to the two `MyTools.CreateOffsetRaycast2D` rays, which start 0.2 to each side and 0.1 up and cast 0.5 down. `MoveAction` and `MoveBackAction` pass 151560 instead. The other weapons follow the same pattern. Grounding rays and most dash or chop pushes use 147464, and normal walking or the grenade rush uses 151560. Working out the bits, 147464 is layers 3, 14 and 17. 151560 is those same layers plus layer 12. So there are really two masks: a ground mask, and a wider "can touch" mask that is the ground mask plus one more layer.

Rather than give each weapon a serialized LayerMask, I'll put two named values, `ground` and `canTouch`, where every `Weapon<T>` subclass can reach them without qualification, probably on the shared base. Per-prefab inspector fields would each need setting correctly and could drift apart, which is the same duplication in another form. Calling `LayerMask.GetMask` with names at every call site would still repeat the layer list everywhere. One shared definition keeps a single point of change.

The values must equal the old literals exactly. If I build them from layer names, I need to confirm those names match the project's layer settings, or the mask will come out different. I must also keep the split as it is today. Guitar's rush moves with the ground mask while its walk uses `canTouch`, and unifying the two would change what the player collides with during a dash. Both literals also need a project-wide search, since more weapons than the ones I've listed probably carry them.

For verification, a simple edit-mode test should assert that `ground` equals 147464 and `canTouch` equals 151560. That check pins the behaviour-preserving part of the refactor. Beyond that, I'll do a quick play-through with each weapon: jump and land so `JudgeIsGround` clears `isjugedground` once, walk into walls, and run the rush, rushback and chop pushes. This confirms that movement still stops at the same obstacles.